Building the table with no player list set crashes with a null-reference error instead of quietly doing nothing, as it already does for an empty list. A missing list should be treated like an empty one, leaving Table untouched. The standard-deviation helper should also read plainly without changing its results.

The guard at the top of Build combines its two checks with the non-short-circuit `|`. So when Players is null, Players.Count is still evaluated and throws, and the early return never helps in the case it was meant for. Switching to `||` means Count is only read when the list exists, so null and empty both return before anything is built. As the comment notes, Table keeps whatever value it had before.

While here, I want to tidy CalculateStandardDeviation without changing its behaviour. The `checked` around `values.Count() - 1` can never overflow, because a count is never negative. The `Math.Max(..., 1)` still keeps a single value from dividing 0 by 0. The final `decimal.Compare` and `Convert.ToDecimal` wrapping can become a direct `output > 0 ? output : 1`, which still swaps a zero spread for 1. Tests should cover three cases. Build with a null Players returns without throwing and leaves Table as it was. Build with an empty list does the same. A set of identical values still gives a deviation of 1.